When the bootloader sends back a line that is not a number, for example an echoed command line, the ISP commands throw FormatException up to the caller. The commands should instead end with an UNKNOWN_ERROR return code, so callers can handle it like any other failure code.

Right now this command reads a line with client.ReadLine() and passes it straight to Convert.ToInt32. It does not skip an echoed command line, so with echo on the first thing it reads is the echoed text, and FormatException escapes the command. The same pattern shows up in the other ISP commands: version read, compare, and the ones that loop on BUSY. Each parses the reply with no guard. I could strip the echo the way the one command that skips lines containing the command text does. That is a behaviour change per command, though. Catching FormatException around the parse and setting -1 is smaller and the same everywhere, because -1 casts to ISPReturnCode.UNKNOWN_ERROR.

Some edge cases. In the BUSY loop, -1 is not BUSY, so the loop ends rather than spinning. ReadLine failures still throw as before. Only the parse is guarded. The comments that promise a FormatException need rewording in every file except the version read one. A test should feed a non-numeric line and check the command returns UNKNOWN_ERROR without throwing, and that numeric codes, including BUSY followed by success, still map as before.